In the Chromium keyboard handler, the local flag that decides whether an unmodified key is treated as a shortcut is called `inRange`. The name says nothing about what it checks, which is whether the key is a function key. Readers should be able to see that meaning from the name alone. Behaviour must not change.

The handler converts `windowsKeyCode` to a WPF `Key` and the modifiers to `ModifierKeys`. It sets a boolean that is true when the key falls between `Key.F1` and `Key.F24` inclusive. The comment beside it explains that without modifiers only function keys count as shortcuts. That boolean, `inRange`, later decides together with the modifier check whether a `KeyGesture` is built and passed to `OnKeyGesture.Invoke`. The name `inRange` hides this purpose, so I rename it to `isFunctionKey`. I leave the range expression, the F10 special case and the gesture condition exactly as they are.

The variable is local, so only its declaration and its one use in the condition change. Nothing outside the method is affected. The cookie helper gets the same kind of cleanup, with `co` becoming `cookie`. A test should confirm that behaviour is unchanged: F1 and F24 alone still reach `OnKeyGesture`, a plain letter without modifiers does not, and F10 alone is still consumed.